In the linear interpolation class, the field holding each segment's slope is named `_scope`. That name is misleading and makes the interpolation formula harder to read and maintain. Rename the field so it plainly says what it stores, with no change in behaviour.

The constructor stores the x and y arrays and fills an array of length `_x.Length - 1` with (y[i+1] − y[i]) / (x[i+1] − x[i]). That is the slope of each segment between neighbouring points. `Interpolate` then finds the segment j where `_xs[i]` lies between `_x[j]` and `_x[j + 1]`, inclusive. It computes `_y[j] + (_xs[i] - _x[j]) * slope[j]`, and values outside the range stay 0. The field is called `_scope`, which reads like a visibility or range concept rather than a slope. I'm renaming it to `_slopes`, plural because it holds one slope per segment.

The field is private, so the rename only touches its declaration, its allocation and fill in the constructor, and its one read in `Interpolate`. I'm deliberately changing nothing else. Division by zero on duplicate x values and the zero-fill for out-of-range inputs stay exactly as they are. Existing interpolation tests should pass unchanged, including values at segment endpoints.